The car explosion script in this Unity project stores the car's starting local position in a field with the cryptic name `sp`. Anyone reading the driving code that re-applies this position each frame has to hunt down what `sp` means. I want the field to have a descriptive German name that fits the rest of the script, with behaviour unchanged.

`AutoExplosion` assigns `sp` once from `gameObject.transform.localPosition` during setup. It also keeps a field `startposition` that holds the world-space y, and that naming makes the two-letter field even harder to read. In the driving branch, the object is translated along x by `Time.deltaTime*40`. Then its local y and z are forced back to `sp.y` and `sp.z`, so the car only moves along x while the cosine-based `kurveFahren` steers its yaw. The problem is purely readability. Other scripts are getting the same kind of clean-up, for example `hier` becoming `kameraDistanz` and `temp` becoming `gescrolltStarty`.

I'll name it `startpositionLokal`. That separates it from the existing `startposition` float and says it is a local-space value. It only makes sense if `startposition` keeps its name. The field appears to be private with no serialization attribute, so no Inspector data should be lost. Other scripts probably don't touch it, but I'll search to confirm. The rename should not change behaviour; a quick play-through of the driving phase is enough to check it.